Several tests need a game started with particular server settings. Each one repeats the same steps by hand: make a temp data folder, add a server subfolder, write settings.json, then start Play on it. That copying is noisy and easy to get subtly different. One shared way to start with given settings is wanted.

Today StageStartVideoGivesItsItemAndTheStageGoesOn builds a path under the temp directory named "game-test-" plus a GUID. It creates a "server" folder inside it, writes the productInfo JSON to server/settings.json, and then constructs a Play on that folder. The two InformationDialog tests in StartTests do exactly the same, each with its own JSON. The only thing that differs between them is the settings text, so that text is the natural parameter. I'm adding a static factory on Play that takes the JSON and returns a started Play. I prefer this over a private helper in each test class because the folder layout is something Play's data handling knows about, and keeping it on Play means the tests stop spelling it out.

The factory must keep the fresh GUID-named folder per call so tests stay isolated from each other. It returns the Play for the tests' using blocks to dispose, just as before. Whether Dispose cleans up the folder is unchanged and probably still worth a look. I'm not adding a new test. The existing stage-video and information-dialog tests already cover the factory once they call it: they should still pass with their checks unchanged, which shows the settings are read from the same place as before.